The WPF payroll app no longer builds against the shared payroll data library. That library now uses English names for the contract-type, family-situation, sex, loan and access-right enums. The app's converters, helpers and view models must be updated to use these names, and the labels users see must stay the same.

This converter switches on EmployeeContratTypeEnum to pick a Statuts label. Its trainee, occasional and exempt cases still use STAGIAIRE, OCCASIONNEL and EXONERE. Those members are now TRAINEE, OCCASIONAL and EXEMPT, so the switch no longer compiles. PERMANENT and ANAPEC_I already match the new names and stay as they are. I keep the resource keys STAGIAIRELabel, OCCASIONNELLabel and EXONERELabel unchanged. The displayed French text must not change, and renaming those keys would mean touching the resource files for no gain.

The same rename affects other files. The import helper's contract and family-situation tables need updating. The employee view model needs its trainee list and permanent/occasional filters updated, and AccessTypeEnum.All becomes Full. The XML helper's family-situation codes also move to the new names. The unchanged ANAPEC_II, ANAPEC_III and IDMAJ cases below probably need a look too. A test should map each enum value to its expected label and confirm the default branch is unchanged.